The temperature-tag binding class in Com.Dorvivex.Custom no longer compiles. The members that call into Java through the JNI peer members are rejected by the compiler, and so are the places that turn Java lists into managed lists and back. I need these wrappers (the shared instance, the reader property, both checkTagState overloads, setEPCAndTemperatureMode, the TagState values lookup and the TempertureInfo constructor) to build again. They should behave exactly as before, with the same reference ownership. The sibling device API bindings, which use the same list marshalling, need the same fix.

Several members of UHFTemperatureTagsAPI call the peer-member invokers directly, with no arguments, passing null for the argument array. CheckTagState() does this through InvokeVirtualObjectMethod, SetEPCAndTemperatureMode through InvokeVirtualBooleanMethod, and TagState.Values through the static InvokeObjectMethod. The Instance getter, the RFIDWithUHFA4 getter and the TempertureInfo constructor probably follow the same pattern. Those invoker overloads take a JniArgumentValue pointer. Even a bare null passed where a pointer type is expected counts as using a pointer, so the compiler rejects these members unless they are in an unsafe context. The overloads that take arguments already build their arrays with stackalloc, and that needs an unsafe context as well. The zero-argument paths are the ones missing it.

The fix I'm choosing is to mark each of these members unsafe in its declaration. That covers properties, static methods and the constructor the same way, and it matches how the invoker methods in the new payment listener binding are written. I could wrap each call in an unsafe block instead. That would scatter blocks through the bodies and depart from the declaration-level style the rest of these bindings use. Marking the whole class unsafe would also work, but it is broader than necessary. Since other members already use stackalloc, the project probably already allows unsafe code, but I'll check the build setting rather than assume it.

The second failure is name lookup. The list marshalling is written as Android.Runtime.JavaList<T>. Inside namespace Com.Dorvivex.Custom, the simple name Android is resolved outward through the enclosing namespaces before the global one. If any Com.Dorvivex or Com namespace has a member called Android, possibly a namespace produced by another bound package, the lookup stops there and JavaList is not found. Qualifying it as global::Android.Runtime.JavaList removes that ambiguity no matter what namespaces appear later. A using alias would also work, but global:: is already the convention elsewhere in these bindings (for example global::Java.Lang.Object.GetObject). It also keeps every site self-contained, so I'll use it at all four JavaList sites here.

The same qualification is needed in the device API wrappers and the IRFIDWithUHFA4Uart invoker. They marshal AntennaState lists, Integer lists for GenerateLockCode and the GPIO input status list. That interface's input status element type is also being renamed, so its list marshalling has to follow the new entity type. I'll search the whole binding project for any remaining unqualified Android.Runtime references, because one missed site is enough to fail the build.

Behaviour must not move. In CheckTagState() and the four-argument overload, the returned local reference is handed to the wrapper with TransferLocalRef. The string argument is still released in the finally block. The native callbacks read their arguments with DoNotTransfer and return new local handles through ToLocalJniHandle. Adding unsafe or a global:: prefix changes none of that. I'll leave the ownership comments as they are, since they stay accurate.

For verification, the main test is that the binding assembly compiles cleanly. Beyond that, a device test should get the shared instance, call both checkTagState overloads and iterate the resulting TagState lists, call setEPCAndTemperatureMode, and read TagState.Values(). Repeating the list reads in a loop should show no growth in local references, which pins down that TransferLocalRef is still in place after the change.